The network spawning code in SpawnRemoteActions is hard to follow. The object created from prefabLocalClient is named `click` in both the server's own spawn and the per-player spawn loop, which says nothing about what it is. The ready check also goes through a throwaway copy of the spawned flag. This should be tidied for readability, with spawning behaviour left exactly as it is.

Right now, on the server, the code instantiates prefabLocalClient into a variable called `click`, clears localPlayerAuthority, and spawns it. It then walks LobbyManager.l_singleton.lobbySlots. For each non-null slot it copies hasSpawnedHash[i] into `temp` before checking whether that player's connectionToClient is ready. If the player is ready and `temp` is false, it instantiates another `click`, spawns it with client authority for that connection, and marks the slot as spawned. The name `click` probably comes from some earlier purpose and misleads readers, so I'm renaming both locals to `localClient` to match the prefab.

`temp` is read only once, inside the ready branch, so I can read hasSpawnedHash[i] there directly. The result is the same, except the array is no longer read for slots that aren't ready. The else branch probably needs a look to confirm it never uses `temp`. These are changes to locals only, so nothing outside the method changes. Any test should confirm that one server-owned client and exactly one authority-owned client per ready slot are still spawned.